A binding dialog can be shown once and closed with OK, but showing that same form a second time does not work. It keeps the old result and no longer reacts to the view model, so the second OK gets lost. Reusing a dialog instance is a normal pattern, so a second showing should behave exactly like the first and close with OK.

Right now, OnVisibleChanged only clears Result when the form becomes visible. Closing the dialog probably detaches it from _viewModel, so on a second showing nothing listens to the view model and an OK never becomes a result. On Mono the form also keeps its previous DialogResult. My fix is to notice a re-show by checking that the form is Visible and Result is still non-null. When that happens I reset DialogResult to None and call Attach(_viewModel) again, and only then clear Result as before. The attach happens only on a re-show and not on every visibility change, so a first showing never attaches twice. I still need to check that Attach copes with being called after a detach.

The existing tests click OK from Shown. Shown fires only on the first showing, so the test has to use VisibleChanged and BeginInvoke the click after each showing. If the click is not taken, the test forces Cancel so it fails instead of hanging. It shows the dialog twice, expects OK both times, and expects the final Result to be a success.